The tray icon's context menu builds its entries as `item1` and `item2`, and `item2` is created first. Neither name says which entry is which. The menu items should carry descriptive names so the code is easier to read. The menu's behaviour and order must not change.

The notification icon gets a `ContextMenu` named "Menu" with two entries. `item2` is the "Exit" entry wired to `menuItemExitEvent`. `item1` is "Show/Hide" wired to `showWindowEvent`. `item2` is declared first, but `item1` is added first, then a `Separator`, then `item2`. Nothing is broken. The numbered names just don't tell the reader which item is which, and the numbering doesn't match the declaration order. Renaming them `exitItem` and `showHideItem` fixes that.

This is a pure rename. I keep the headers, the click handlers, the order of additions and the assignment to `notificationIcon.ContextMenu` exactly as they are. I also keep the declaration order, because reordering adds no value. I'm doing the same kind of cleanup in the browser helper's tree-building code, so these go together. There is nothing new to test. A check that the menu still shows Show/Hide, then a separator, then Exit, each firing its handler, is enough.